When game data is merged into an object, its DisplayName overwrites the current name whenever it is non-empty. That includes the case where the DisplayName is only a copy of the Id, left as a placeholder. A real, readable name then gets replaced by a bare Id. The current name should be kept unless the game data supplies a genuine name.

In the merge, the code appends SymmetryGroups, Grabs and Components from gameData and takes its Thumbnail when that is non-null. DisplayName is assigned whenever gameData.DisplayName is not null or empty. The problem is that game data probably fills DisplayName with its Id when no name was authored. That value passes the emptiness check and replaces a meaningful existing name with an identifier.

The fix is to treat "DisplayName equals Id" the same as empty. I will extend the condition to require gameData.DisplayName != gameData.Id, and update the comment to say so. The comparison is ordinal and case-sensitive, and I think that's acceptable. One edge case: an author who deliberately sets the name equal to the Id will no longer have it applied. That seems a fair trade.

Tests should pin three things. An Id-valued DisplayName keeps the existing name. An empty one keeps it as well. A distinct, non-empty name still replaces it.